The print builders for the occupational-pension and life documents are full of explicit casts that add nothing. Examples are casting TAA to BT_Geschaeftsvorgang just to call GetArbeitgeber, and casting null to a list type. They clutter the code and hide intent. Remove them without changing any printed output.

Here TAA is cast to BT_Geschaeftsvorgang before GetArbeitgeber(this.Kunde.PartnerID).FirstOrDefault() is called. The neighbouring builders do the same. Since the same calls are meant to compile directly on TAA, the cast is probably only an upcast to a base type that already exposes GetArbeitgeber. Dropping it should then resolve to the same member. I still need to confirm that TAA's declared type does not hide GetArbeitgeber with `new`, because removing the cast would change which member gets called. The rest stays as it is: the `as BT_Antrag` check and the null-tolerant FirstOrDefault, which yields null when no employer exists.

The same cleanup applies to the other print classes: the employer lookups, the casts of Antrag to BT_TAA and BT_Geschaeftsvorgang, the cast of indexinfo to BT_InfoBasis, the cast of _vp to BT_Partner, and the (List<BT_DruckVarWert>)null arguments. For those null arguments I must check that passing plain null to BT_DruckVarWert still picks the same constructor overload and does not become ambiguous. Comparing the generated print variable lists before and after, with and without an employer, should pin down that behaviour is unchanged.